In the sled racer, a tap before drawing leaves its single point in the recorded track. Then, when the player draws the real stroke, the track starts at the old tap point and not where the stroke began. A tap should leave no track at all, so the stroke alone becomes the track.

Right now, when the finger lifts after drawing, OnDrawFinish fires only if `_trackPoints` holds at least two points. A tap leaves one point, so nothing fires and ReadyToDraw stays set, which is the intent. But that lone point is never cleared. It stays in `_trackPoints`, and the next stroke appends to it, so the edge collider's first point is the stale tap position. A second tap brings the stray points to two, so lifting the finger after it raises OnDrawFinish.

I will split the lift branch. With two or more points it still invokes OnDrawFinish. With fewer, it calls Reset() to drop the recorded points, which the comment should then say. Reset() probably also touches other recorder state, such as the edge collider or the ink, so I still need to confirm it clears `_trackPoints` and leaves ReadyToDraw set. The class summary should say a short track is dropped. A test should tap twice at different spots and check that ReadyToDraw stays true and the track stays disabled. After a real draw, the first track point should match the stroke's start and not either tap.